When hovering over an NPC on the map, the tooltip line that lists what they sell builds the distinct ware names twice, once to print and once to decide on the ellipsis. This is wasteful in a per-frame hover path and hard to read. It should be built once, with identical visible output.

In the hover tooltip code in MapWindow, when the hovered NPC has offers, the "Vende:" line joins the first five distinct offer names. It then runs Select(o => o.Name).Distinct() again and calls Count() to decide whether to append "…". Both LINQ chains walk hoverDef.Offers. This probably runs every time the tooltip is drawn, and repeating the query makes the two parts easy to let drift apart.

I'll materialize the distinct names once into a list called wares. Then I take the first five for the join and use wares.Count > 5 for the ellipsis. The threshold, the order (Distinct keeps first occurrence), and the Offers.Length > 0 guard stay the same. With no offers the list is empty and goes unused, which is cheap. I'm keeping the list outside the guard for simplicity. A test should check that six or more distinct names give "…", that exactly five do not, and that duplicates don't inflate the count.